The personnel controller no longer compiles because its error logging still names the old all-caps log category, while the shared logging API now uses Pascal-case member names. The same stale-name breakage shows up across other controllers in the web project. I want this controller building again against the current `LogInterface` API, with its save and delete error paths still logging exactly as before.

This controller catches exceptions in its save and delete actions. Each catch calls `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR` and a short description. It then falls through and returns a Json result with `Status = false` and `ValidationMessageRes.GeneralError`. The other controllers being fixed alongside this one, such as the Appraisal one, already call `LogInterface.LogCategory.Error`. That points to the enum member being renamed to `Error`, which makes `ERROR` a compile error here.

The fix is to switch the three catch blocks to `LogCategory.Error` and keep the fully qualified `BLL.Base.LogInterface` prefix. Adding a using or an alias would only be a style change, and it isn't needed to get the build working. The messages stay word for word the same, including the doubled space in "Save Employee Group  Type Error" and the "Delete Orientation Error" label that doesn't quite fit. Changing them could upset anyone who greps the logs.

There is nothing to change in behaviour, so a clean build is the main check. A useful test would force a repository exception in one of these actions and assert two things: that the Json still has `Status` false with the general error message, and that a log entry was written under the Error category.